The map view code keeps the highest tile zoom level in a field whose name, agi, says nothing about what it holds. It is read and written in several places: the zoom-in and zoom-out paths, tile-level calculations, layer setup and the MaxTileZoom property. Comments in the zoom code also refer to it by that name. This makes the zoom logic hard to follow and easy to get wrong. I want the field and the comments that mention it to use a clear, descriptive name, with the map's zoom behaviour unchanged.

Today the zoom-out path runs only while Zoom is above 4. The zoom-in path runs only while Zoom is below _maxZoomLevel. Each path checks whether Zoom is below CurrentLayer.MaxZoomLevel - 1 and whether agi is below CurrentLayer.MaxZoomLevel. If both hold, it raises agi to the layer maximum. Each path also has a while loop that does the same raise and then breaks, so the loop runs at most once. Elsewhere, agi is set from mapProvider.MaxZoomLevel when a layer is set up. It is also exposed through MaxTileZoom, and the tile-level offset calculation compares it with agf. The name hides all of this. The comment about the loop even has to spell out "raises agi to the layer maximum" because the name alone explains nothing.

I am renaming the field to _maxTileZoom, which matches the MaxTileZoom property that returns it. The paired minimum, agj, becomes _minTileZoom in the same pass. I am not changing the odd single-pass loops or the duplicated checks at the same time. Reworking them would mix a behaviour risk into what should be a pure rename. The field is shared across several files of the same partial class, so every use has to change together: the declaration, layer setup, CalculateZoom (which returns the maximum halved for a degenerate box), the tile-offset branches, and the property. The compiler will catch any use I miss. I also need to update the comment that names the field. Other short names such as agf and agg probably deserve the same treatment, but not in this step.

No behaviour should change, so tests should pin down the current results. After zooming in from below the layer maximum minus one, MaxTileZoom should equal CurrentLayer.MaxZoomLevel. Zooming out at zoom 4 or lower should do nothing. CalculateZoom on a zero-height or zero-width box should still return half the maximum.